The nCube script has grown noisy. Its startup coroutine fills the post-score messages and the map-mode option labels twice in a row, and the scene and wall setup code is full of single-use temporaries such as dist, amount, rot, vx, i, pos2, xc and yc. These only copy a value before it is used once. This makes the camera, base plane and wall placement logic harder to read and review. I want this code tidied so each value is written where it is used and each array is set up once. Game behaviour must stay exactly the same.

Right now the coroutine that builds the localized strings creates the postScoreInfo and mapModeOptions arrays from dict, and then, just before fetching high scores, builds both again from the same keys. The second pass replaces arrays that hold identical content. So it is wasted work and a trap: someone who edits one copy of a label list may never notice the other. The end of the first mapModeOptions block sits right above the duplicate. Before dropping the second copy I still need to confirm that postScoreInfo is also built just above with the same four keys, so that deleting the repeat leaves both arrays filled.

The rest is inlining. In sceneSetup, dist and amount hold -2*n and -n*2 and are each used once, for the base plane y and the camera z. rot is Vector3.zero, used once for eulerAngles. In the wall-building code, `int i = pos` only renames pos for the branch chain. Each branch declares `float vx = s` or `-s` only to assign it to one component of localPosition. pos2 copies vect into a Vector2 for the corner checks. In the edge-material code, xc and yc copy x1 and y1. None of these temporaries is changed between assignment and use, so writing the expression in place cannot change any value. -2*n and -n*2 are the same integer, and it widens to float the same way whether or not it passes through an int local.

I keep the Vector3 read-modify-write pattern (read position, set one component, write it back) rather than building new vectors with all three parts. transform.position is a property that returns a struct copy, so the pattern is needed anyway. Rewriting the positions as full constructors would risk overwriting the other components, which are not necessarily zero. I also keep the if/else-if chains over pos instead of turning them into a switch or a lookup table. That would be a bigger restructuring than this cleanup calls for, and each branch sets a different mesh and uv set, and some also set a flag.

The one place that needs care is pos2. If vect is already a Vector2, comparing it directly against new Vector2(0,n-1) and the other corners behaves exactly as before. If vect were a Vector3, the direct comparison would no longer drop z first. Unity's implicit conversions between Vector2 and Vector3 could then make the == either ambiguous or a Vector3 comparison that also looks at z. So I need to check vect's declared type in that method before removing the copy. The same kind of check applies to pos, x1 and y1: pos indexes mats and edgeMats, so it is an int, and the comparisons of x1 and y1 against 0 and n-1 need them to be the same integer types that the removed int locals assumed.

Nothing outside this file should need to change. All the removed names are method locals, and the duplicated array assignments do not alter the arrays' contents. In the second wall method, the Vector3 local named vect stays and now takes s directly. It does not clash with anything, because no other local in that scope is named vect.

Since this is meant to be a pure refactor, a check should pin down that the results are unchanged. For a few cube sizes n, the base plane y, the camera position, its rotation after the 45-degree orbit, and the Cameraorbit distance should match the values from before. For each of the six pos values and for corner and edge coordinates, the wall local positions, the matPos chosen for each corner with sX or sY set, and the edge material picked from edgeMats should also match. The postScoreInfo and mapModeOptions arrays should still hold their localized entries in the same order.